The coach, engine, career, quick-mode and download menu scripts reach objects through long, redundant accessor chains. Examples are going from a button to its GameObject and back to its transform, or calling `.transform` on something `FindChild` already returns as a Transform. This makes preview-instantiation and thumbnail code hard to read, and easy to copy wrongly between menus. I want these lookups written in their direct form across the selection menus, with the same visible behaviour. Preview models should still appear under the menu camera's trainPosition at scale 15, and button thumbnails should still be set.

In the coach selection menu, several lookups take a detour. Buttons are parented with `btns[i].gameObject.transform.parent` and their "image" child is found via `btns[a].gameObject.transform.FindChild`. Preview coaches are instantiated from `_drdn.asset.gameObject.transform.FindChild("MenuCoach")`. The thumbnail is read through `CoachInfo.coachClass[a].gameObject.GetComponent<AssetBundleClass>()`. The parent for each compartment is `MenuSceneCamera.transform.FindChild("trainPosition").transform`. For both components and GameObjects, `.gameObject.transform` is just `.transform`, and `.gameObject.GetComponent` is just `GetComponent`. `FindChild` already yields a Transform, so the trailing `.transform` adds nothing.

I'm collapsing each chain to its shortest equivalent and not restructuring anything. It would be tempting to switch `transform.parent =` to `SetParent(..., false)`, since the code sets localScale and localPosition straight after. That changes how world-space values are kept during reparenting, though, so it doesn't belong in a readability pass. The same goes for caching the repeated `GetComponent<AssetBundleClass>()` calls. The engine, career, quick-mode and download menus have the same patterns, so I'm applying the same treatment there to keep the menus consistent. Where I spot one, I'll also drop small leftovers, such as the unused `sceneIndex` local in `BeginBtn`.

There is one edge case. Today, if `FindChild("trainPosition")` returns null, the extra `.transform` probably throws. Without it, `parent` would be set to null and the model would silently sit at the scene root. I expect trainPosition to always exist under the menu camera, but it is worth confirming in the scene. For the asset paths, `FindChild("MenuCoach")` still ends in `.gameObject` before `Instantiate`, so the cloned type is unchanged.

To check this, I'd open the coach and engine menus for both a bundled (Resources) entry and a downloaded one. The preview should be parented under trainPosition at local position zero and scale 15. Each button's "image" should show the `ThumbnailImage`. Buttons should land under `Button_Parent` with unit scale.